When a cloud host row is soft-deleted, an agent can still find that host through the lookup by agent id, and can still claim its pending provisioning task, as long as the row is enabled. A deleted host should be invisible to its agent: the lookup should return nothing and a provisioning claim should fail with "Host was not found." This keeps deleted hosts from being provisioned or acted on.

There are two queries that look up a host by agent id. One is the read-only lookup that ends in FirstOrDefaultAsync with AsNoTracking. The other is in ClaimProvisionAsync. Both filter only on IdAgent == idAgent && Enabled. A soft-deleted row with a non-null DeletedAt and Enabled still true therefore matches. Its agent can then read it, and if its ProvisionStatus is still Provisioning, it can claim and run a provisioning task for a host that no longer exists in the user's eyes. My fix is to add DeletedAt == null to both predicates and update the ClaimProvisionAsync doc comment so it says "enabled, not deleted." I could instead clear Enabled when a host is deleted, or add a global query filter on DeletedAt. I'm not doing either. Changing the delete path doesn't help rows that were already deleted. A global filter would change every other query in the context, and I haven't checked those.

In ClaimProvisionAsync, a deleted host now falls into the same null path as a missing one and throws "Host was not found." It never reaches the provisioning status check. The agent therefore can't tell a deleted host from an unknown one, which seems right. Other methods in this service that look up hosts by agent id probably need the same filter, and I still need to check them. Tests should cover a host that is enabled but soft-deleted: the lookup returns null and ClaimProvisionAsync throws "Host was not found." They should also confirm that a live, enabled host in Provisioning is still claimed normally.